When a download or verification is cancelled or fails, the launcher can stop treating the build that is still installed as installed, because the cached version info for that environment no longer matches the files on disk. A half-finished update should leave things exactly as they were before it started. In addition, the Downloads page labels the running download with whichever environment is currently selected, so switching environments mid-download shows the wrong name. The app links also stay stale after a download finishes until something else refreshes them. All three should be fixed.

Today StartDownloadAsync in DownloadStateManager marks the app as downloading or verifying and remembers only the AppInfo in CurrentDownloadingGame. On OperationCanceledException it sets the status to checkingForUpdates. On any other exception it sets failed with the message. Neither path touches the VersionInfo cache at DownloadMonitorService.GetVersionInfoCachePath(appId, environmentId). That file is probably rewritten with the target build's info during the run. If the run does not complete, the cache describes a build whose files are not all present, and the installed build stops counting.

I want to keep the fix inside StartDownloadAsync rather than change when the download side writes the cache. Making the download side write the cache only on success would mean reworking code I would still need to read, and it might rely on the early write. Rebuilding the cache from the installed files after a failure would be slow and guesswork. Before the run starts, I read the cache file's raw bytes into memory, or null if the file does not exist. In both catch branches I put that state back: I write the same bytes back, or delete the file when there was none. File.Delete does not throw for a missing file. Copying bytes instead of deserialising keeps the content exact. The restore belongs in the catch blocks, not in finally, because a successful run has to keep the new cache. I put the restore before the status update so anything that reacts to the status sees the restored cache. The write-back goes to a directory that already held the file, so it should not fail for a missing folder.

For the Downloads page, I add a CurrentDownloadingEnvironment property with a private setter. It is set next to CurrentDownloadingGame at the start and cleared beside it in finally. DownloadsPageControl.RefreshData then reads this property instead of asking the main window for CurrentSelectedEnvironment. That way the title names the environment actually being downloaded, even after the user picks another one.

In finally, in the branch that already refreshes the region version text and RegionVersionTextVisible from environment.IsInstalled, I also call LeftPanelContainer.RefreshAppLinksVisibility. Whether the links show probably depends on install state, and that state has just changed. The file needs System.IO for File.

Tests should check four cases. A cancelled run and a failed run each leave the cache byte-for-byte equal to what it was before. A run that starts with no cache file leaves no cache file afterwards. A successful run keeps the new cache. A further test should switch the selected environment during a download and check that the Downloads page title still shows the downloading environment's display name.